The chapter grid on the stage screen can end up with duplicated chapter entries. This happens when the chapter update coroutine runs more than once before the grid looks populated. The grid should be built only once per component instance, however often the update runs, so players never see repeated chapters.

Right now ChepterUpdate decides whether to build the grid only by checking that GridPrent.childCount is not 2. It then fetches all Chapter infos through DAO<Chapter>.GetAllInfos and loops eight times to populate it. Because this is a coroutine, a second call can start while the first is still running. The child count might not reflect what is being built, or might never settle at exactly 2. Either way, the build can run again and stack up entries.

I'll add a per-instance boolean, gridBuilt, and set it first thing inside the branch, before any work or yield. That way any later or overlapping call skips the build. I keep the existing childCount check and AND the flag onto it instead of replacing it, so a grid that already has 2 children still counts as built, as it does today.

One trade-off: once the flag is set, it is never reset in this component. Rebuilding after data changes would need separate handling, and Enter probably deserves a look for that. A test should call the coroutine twice in a row and check that the grid children are created only once.